The spark and blood hit effects wrap their Instantiate calls in explicit (GameObject) casts, and the same leftover casts appear in other scripts across the project. Unity's generic Instantiate already returns the prefab's own type, so these casts are just noise. The code should read cleanly and create exactly the same effects as today.

In this file the spark handler and the blood handler each spawn a particle the same way. They call Instantiate with the prefab, a position and Quaternion.FromToRotation(Vector3.up, hitNormal), then cast the result to GameObject. For sparks the position is hitPoint plus a random offset of up to 0.15 per axis; for blood it is hitPoint. The generic Instantiate overload already returns the argument's type, so I think sparkParticle and bloodParticle are probably declared as GameObject. If so, the cast does nothing, and dropping it keeps the same overload and the same result. If either field were declared as a plain Object, the compiler would reject the assignment, so it will tell me whether the edit is safe. I need to check those declarations.

I'm only removing the casts, not switching to `as`, because `as` would quietly give null on a type mismatch. The same cleanup goes through the decal pool, weapon and misil spawning, the enemy respawner, the traffic pool, the mecanim enemy and the material assignment in EnemyRandomizer. No behaviour changes: parenting to particleContainer and the 0.5-second Destroy stay the same. A test only needs to confirm that a hit still spawns a parented effect that disappears after half a second.